On the express job screen (frmJobExpresMng), the 费用信息 income and payout fee grids let a user edit a fee that has already been billed, meaning it has an AccountID. A typed-over unit price is accepted, and so is the recalculated amount. Billed rows can also be deleted. The air job screen refuses these changes. The express screen should behave the same way. A billed fee should refuse an edit with the FeeCantModify message, except where the air screen allows it, and should refuse deletion. Otherwise billed amounts drift away from their bills.

Today the express job form wires UGFeeIncome and UGFeePayout to BeforeCellUpdate and BeforeRowsDeleted handlers, but all four bodies are empty. Nothing stops an edit or a delete on a billed row. CalcAmount runs on CellChange and FeeCellUpdated runs on AfterCellUpdate, so a new price flows straight into Amount and the row turns Modified.

I want the air job's fee-grid rules here. They probably live in the air screen's own handlers, but I will not assume those can be called from this form. The express helper class HelperCargoExpres already holds the grid logic that both express form variants share (InitGrids, CalcAmount, FeeCellUpdated). So I put the rule there as static methods and have each form's four handlers delegate to them, instead of writing the logic twice. There are two copies of the form code, and both have the empty stubs, so both need the stubs removed and replaced with delegating handlers. Both also need the new IsFeeDirectModify setting.

The rule for a cell update goes like this. Return early when the form is loading, when AccountID is empty, or when the column is UpdateID or UpdateTime, so the change stamp and values set while loading still pass. If direct modify (sysparm IsFeeDirectModify == "1") is off, only ExchangeRate and ExchangeMoneyTypeID may change, and anything else shows frmJobMng.Msg.FeeCantModify. If it is on, only Amount may change. Even then, the Amount change is refused when the account is Settle, is auditing, is in a pay apply, or appears in a tax invoice lookup. The AccountID goes into that lookup's where clause with single quotes doubled. Each refusal shows a message and sets e.Cancel. For deletion, any row in the selection whose AccountID is neither null nor DBNull cancels the whole batch with FeeCantDisabled.

There are edge cases. AccountID is read through GHelper.GetDBString, so DBNull counts as "not billed". The service calls to WSLayer happen only on the direct-modify Amount path, so the default path needs no server. That matters for the test. The flag is read in the constructor next to the other sysparms, and it defaults to false.

The test builds the form with a minimal memoryDB and InitGrids. It adds one Income fee with price 10, quantity 3, amount 30 and AccountID set, then calls AcceptChanges. It hosts the grid on a real Form, enters edit mode on UnitPrice, types "12", and moves focus to another button so the grid commits. A timer closes any modal box and counts it. The test should pin down that a message box appears, and that UnitPrice stays 10, Amount stays 30 and the row stays Unchanged. That shows BeforeCellUpdate cancels before CalcAmount or FeeCellUpdated can persist anything.

I am not covering direct modify or deletion in this test, because those paths would need WSLayer or row-selection plumbing. The refused-price case is the one users actually hit.